The shared list-item base class stores each row's bound data in a field named `adz`. The name says nothing about what the field holds, so every item class that reads it, including the card grounding cell, mail rows, buy filter rows, disassemble items and colour point editing, is harder to follow than it should be. The field should have a name that plainly means "this item's data", used the same way in every subclass, with no change in behaviour.

Today `CardGroundingItem` reads its bound `Card` through the inherited `adz` field. It uses it in `SetData` for the null guard and the `card.type` mask, in `OnPointerClick` for the `MSG_SELECT_CARD` broadcast, in the selection handler's reference comparison against the broadcast card, and in the skin code that takes `card.pic`. Nothing is broken. The only problem is the name, which tells a reader nothing. I want the field in the `UIItemBase` generic base renamed to `_data`. That change probably sits in the base class file, so every subclass that touches the field has to move with it, or the build fails. Besides this file, that means `ColorPointEditItem`, `DisassembleItem`, `MailItem` and `BuyFilterItem`, plus any other `UIItemBase` subclass I still need to search for.

I could instead add a well-named property and leave `adz` in place. That would keep two names for one value, and the unclear one would live on. A straight rename keeps a single name. In `SetData`, the `data` parameter and the `_data` field sit side by side. After `base.SetData(data)` they should refer to the same object, and I keep the existing mix of the two rather than change semantics. Checks after the rename: the project compiles, the highlight still shows only when this cell holds the same `Card` instance that was broadcast, and a click still broadcasts this cell's own card.